The client test suite has no test for the story map's sweeping and chests. Today nothing checks several things: that sweeping the intro act ten times shows the exp, gold and drops in the sweep result window and credits them to the account; that an act's first-clear chest and the chapter's first star chest can be claimed; or that an elite act's plays can be swept to zero and bought back once for diamonds. Nothing checks that a sweep with no plays and no resets left is refused with the right tip and costs nothing. These flows touch the server and the account state, so a regression could go unnoticed.

The test class already exercises the story map through helpers like OpenChapterOf, OpenAct and Record, and paths rooted at Story, Act, Acts and ActWindow. It has no case for sweeps, chests or the elite page's play counter. Registering the SweepRewardWindow prefab, along with its PlayerExpPanel and ItemList parts, makes the sweep result window something the fixture can see and read. A test can now open it and assert its texts.

The account has to reach the right state first, and each precondition is reached only when it is missing. That keeps the test valid whether it runs on a fresh or a reused account. Level is raised to 8 by cheat if it is lower. Whether an act has been cleared is decided by whether Record returns a record. I add a small Pushed helper for this. If the act is already recorded it returns. Otherwise it tops popcorn up to 60 when needed, runs the console's push cheat, and asserts the record now exists. I call it for act 3 of dungeon 0 and act 101 of dungeon 100. Popcorn is then topped up to 80 before sweeping.

For the intro sweep I note act 0's Times and the gold before sweeping. I click SweepButton_1 and wait for the SweepRewardWindowView to be reported. Then I check that Exp and Gold both read "+200", that ItemList is not empty, and that Times rose by 10 and gold by 200. The chests are one-time rewards, so each is guarded. The first-clear chest on Act_item_1 is claimed only when GotReward is false, and it must add 20 diamonds. Chest0 is claimed only when bit 0 of the chapter's RewardMask is clear. Its window must list 500, and afterwards the bit must be set and gold up by 500.

The elite part is the subtle one, because its state may be partly spent. I loop sweeps until Times reaches 3 rather than sweeping a fixed count. I wait on the result window's CloseButton instead of a view log, since the loop may run zero to three times. After the loop AllowCountText must read "0/3". The diamond reset is only tried when ResetTimes is 0. Through AllowAdd and the window's BtConfirm it must zero Times, set ResetTimes to 1, cost 20 diamonds and show "3/3". Three more sweeps then use the plays up again.

The final refusal must hold on any run. Once plays and resets are both spent, a sweep must show the notice text ErrorConst.StoryActResetTimesNeedLevelUp. Times must stay at 3 and popcorn must be unchanged, so a refused sweep costs nothing. I close the act window and the story view, and check that no exception was logged since the mark. BackHome runs in finally so a failure doesn't leave the next test stranded.

The exact numbers (200, 20, 500, 3 plays) come from the current tables, and these assertions pin them down. If the tables change, the test should fail loudly rather than adapt. One edge case is worth a look. If an earlier run ended between the reset and the three later sweeps, the loop tops Times back up to 3. The refusal check still holds because ResetTimes is then nonzero.